When a settings file has an unreadable or out-of-range battery position under BATT_SELECTION/Value_INDEX, loading it fails. It either throws or indexes past Battery_Name. Such entries should simply be ignored and the current battery selection kept. The Excel event-log export should also release its workbook once it is done.

Today the loader checks only that the BATT_SELECTION section and its Value_INDEX key exist. It then passes the raw string through Convert.ToInt16 and uses the result as an index into Battery_Name. Text that is not a number throws a format or overflow exception. A negative number, or one at or beyond Battery_Name.Length, throws an index exception. In every case the load breaks instead of falling through to the existing "leave the selection unchanged" behaviour that already covers names the combo doesn't list. I'd rather fold the checks into the guard condition than wrap the lookup in try/catch. A short.TryParse, plus a test that battIndex is at least 0 and below Battery_Name.Length, makes bad input take the same skip path. The comment then also mentions the invalid-position case. Tests should cover a non-numeric value, -1, exactly Battery_Name.Length, and a valid index whose name is missing from the combo. All of these should leave SelectedIndex untouched.

In the export routine, the XLWorkbook is created and never disposed. Turning it into a using declaration frees it on every exit from the try, including errors. The other export path in the project gets the same using treatment.